The slot machine's spin and effect loop fires its callbacks (effect end, effect show, reel stop, spin end) by calling the delegate fields as if they were methods. Those call sites should use explicit delegate invocation, so they read the same way throughout and it is clear they are delegate fields rather than methods. Behaviour stays the same.

The update loop drives four delegate fields. After OnEffectEnd it calls EffectEndCallback. When an effect becomes active it calls EffectShowCallback with EffectActive, but only if EffectActive is not 0, because index 0 is the line effect. Each time a reel stops it calls ReelStopCallback with ActiveReel and then advances ActiveReel. When the spin finishes it calls SpinEndCallback. Each of these is written as a bare method call, so at the call site it looks like a member method and not a delegate that a caller plugged in.

I am switching each one to an explicit .Invoke. Under C# this is equivalent, so the order, the arguments and the guard conditions stay exactly as they are. I am not switching to the ?. form. The ReelStopCallback and SpinEndCallback calls already sit inside null checks, and the null handling around EffectEndCallback and EffectShowCallback is outside these lines, so it needs a look on its own. A test should confirm that each callback still fires once per event with the same argument, and that effect index 0 never reaches EffectShowCallback.